Clone AI picks its action resolver by enemy type, so only DefaultClone and Asp get one. Every clone should get a resolver from what it targets: a miner aimed at mining objects mines, and any other clone attacks. Non-clone units should still get none.

The factory now reads `data.EnemyData.Type`. It returns a DefaultClone resolver for `CloneEnemyType.DefaultClone`, an Asp resolver for `CloneEnemyType.Asp`, and null for anything else, which `SetResolver` stores as is. The states around it are moving off per-type ability lists: teleport abilities are dropped, attack abilities are giving way to the held weapon, and mining now finds the nearest standing `MiningObject` and calls `Data.SetEnemy`. Behaviour is therefore decided by a clone's role, not its type, and keying on type leaves any new clone type with no resolver.

I'll check `data.EnemyData is CloneEnemyData` first, so non-clones still get null. Among clones, `CloneTargetType.MiningObject` gets the mining resolver. Every other target type falls through to the attack resolver, so the mining check has to come first. The import of the `ActionResolvers` namespace probably goes once the resolvers sit in this namespace; that needs a look. Tests should cover three cases: a clone with a mining target, a clone with any other target, and non-clone data returning null.